The accounting UI tests leave three user paths uncovered. Nobody checks that consulting a journal entry shows its lines. Nothing checks that voiding an entry insists on a real reason and that a voided entry can no longer be modified. Nothing checks that an emitter imported from a received-documents batch can be saved as a supplier from the emitters' register. The suite should cover these so regressions surface. On a wait timeout it should report only what the program said, without depending on an external screenshot tool. The repeated record-seeding and list-loading code should also be easier to read.

The test class has an `Until` wrapper around `Ui.Until` that turns a timeout into a message listing `Ui.Messages`. When the `SAM3_SHOTS` environment variable is set, it first launches an external `import` process to capture the screen. That ties the failure path to a tool that may not be installed. The message already says what the program said, so I'll drop the screenshot helper and keep only the enriched `TimeoutException`.

Setup is repetitive. Almost every test asserts `clscom.Api_Post(...).valido` inline. Several post the same 2026/10 SRI period. Five tests poll `label_registros` until it parses as an int. I'll fold these into three small private helpers: a post that asserts validity with "esnuevo=0" as the default query, the period seed, and a list-loaded wait keyed on the form's name. The journal, approval, annex, sales, summary and purchase tests then call these instead. The query stays explicit where it differs: "esnuevo=1" for new journal heads and an empty string for the period save.

In the existing journal test, before pressing `cmd_modificar` on "DEPOSITO DE CAJA", I'll first press `cmd_consultar`. Then I wait until `cont_trans_diarios_ver` is open and its `grid_detalle` holds two non-fixed rows, the first with `diard_cuenta` "10102". After that I close the viewer and wait for it to be gone before going on to modify. This pins down that the read-only view loads the saved lines, not an empty grid.

The void path gets its own fact. I seed a balanced head with no lines through the API, list it unfiltered by approval, select it and press `cmd_anular`. That should open `cxc_trans_anulacion`. A reason of "ERR" must be refused with "Debe ingresar el motivo de anulación". I'm not asserting a specific length rule, only that this short reason fails. "DIGITADO DOS VECES" must then succeed, and the selected grid row's `diarh_anulada` should become "1". To check persistence rather than in-memory state, I reopen the list and confirm the flag again. Pressing `cmd_modificar` must then give "Comprobante anulado, no puede ser modificado" and leave `cont_trans_diarios_data` closed.

The received-documents test currently stops at seeing the emitter in `efact_trans_emisores`. I'll extend it: select the row, press `cmd_modificar`, and expect `efact_trans_emisores_data` showing "DISTRIBUIDORA LITORAL" in `txt_nombre`. After saving, the form should close, and `cxp_search_proveedor` with that document should come back valid. The emitter RUC 0990011223001 probably would not pass the identification check when it is saved as a supplier. So I'm switching to 1710034065001 everywhere it appears: the import file, the list filters and the row lookups. The access key embeds the emitter's RUC, so its middle segment must change the same way or the imported row would no longer match.

Edge cases to watch: `Message(n)` counts messages, so the numbers in the void test have to follow the order they appear. In the import test, the existing assertion of three messages sits before the new supplier steps, so it still holds. Closing the viewer is asynchronous, so waiting for it to vanish avoids `Ui.Open` finding the wrong form. No production code changes here. Each new assertion describes behavior the program is expected to have already.